Two module-initialization helpers are named as though they always fail ("FailDefaultAppDomainInit", "FailUnloadRegistration"), yet each actually performs a normal init stage. This misleads anyone reading the startup sequence. Rename them so the names describe the work done, with behavior unchanged.

Each helper first calls SetHandleTarget with a failure message for its stage and then does the real work. For the default-domain helper that work is InitializeDefaultDomain, and for the other it is RegisterUnloadHandler(OnAppDomainUnload). The names come from the message text, not from what the method does, so the initialization sequence reads as if the module deliberately fails twice. I'm naming each method after the stage it runs: RunDefaultDomainStage and RunUnloadRegistrationStage. I'm leaving the bodies and the [DebuggerStepThrough] attribute as they are, and I'm not pulling the message setup out into the caller, because this is only a readability fix.

The caller that sets ModuleProgress and AppDomainProgress has to switch to the new names, and the call order stays the same. Any other references to the old names still need to be searched for. No tests should be needed beyond making sure it builds and initialization still reaches Completed.